The part-creation and bone-lookup helpers in the player generator class contain small bits of clutter. There is a variable declared as null and assigned on the next line with odd indentation. A temporary is stored only to be returned. There are casts to types the values already have, and a misspelled local named "finded". Tidy these so the code reads cleanly, without changing behaviour.

In CreatePart, `instance` is declared as null and then assigned from InstantiatePart on the next line, with stray indentation. That is just a declaration with an initializer spread over two lines. InstantiatePart builds a resource path in a switch, instantiates the loaded prefab into `returnInstance`, and returns it after two blank lines. AddSkinnedMeshRenderer casts the result of the generic `AddComponent<SkinnedMeshRenderer>()` to SkinnedMeshRenderer and casts `sharedMaterials` to Material[]. Both values already have those types, so the casts do nothing. In FindBone the out variable for TryGetValue is named `finded`, which is a misspelling.

I'll fold the declaration and assignment into one line, return the Instantiate expression directly, drop the two redundant casts, and rename `finded` to `found`. None of this changes semantics. The `as GameObject` stays, because Instantiate of a loaded Object still needs it, and a failed load still ends in the same exception or null as before. I'm keeping `new BoneInfo()` as the initial value rather than switching to an inline `out var`, so the rename stays minimal. The only thing worth checking is that the generator still creates parts and finds bones as it does today.